Saved app state, saved matches and network messages are read back with a BinaryFormatter that will build any type named in the data. Reading should accept only the program's own kinds of data and refuse anything else, so that a foreign file or message fails to load.

Right now both loaders in this file create a plain BinaryFormatter and only check the result afterwards with "as AppState" or "as MatchState". By then the formatter has already built whatever object graph the stream describes. A file holding, say, a System.Version is fully built and only then turns into null. Checking the type after the read is too late. The check has to happen while the formatter resolves type names. So I give every formatter a SerializationBinder that resolves the name and throws a SerializationException unless the type is allowed. The allowed types are the engine assembly's own types, enums, primitives, string, DateTime, TimeSpan, decimal and IPAddress. Arrays of these are allowed too, as are List<> and Nullable<> over them, checked recursively.

The byte-array serializer's DeserializeMatchState and DeserializeDiscoveryInfo need the same binder. For tests, a file holding a serialized Version should make LoadMatch return ErrorDeserializing with a null state. That is probably through the existing exception handling. Foreign bytes should make both byte-array methods throw SerializationException. An InterestInfo and match-state round trip must still succeed.